A few methods in the service class that loads areas and collection items have small redundancies that make them harder to read. When building the area list, a separate counter runs alongside the row loop. Boolean values are written out with needless ternaries or comparisons to true. I'd like these simplified so the code says what it means, with no change to which colours areas get, how active flags are read, or what gets written to the database.

In the method that builds the ObservableCollection of Rating objects for a project, an index variable starts at 0 and is incremented once at the end of every pass through the loop over query.Rows. It is only used for GetColor(index). Nothing skips a row or continues early, so it always equals row. Passing row to GetColor directly and dropping the counter gives the same colour per area and removes one piece of state a reader has to track.

The other two spots are boolean noise. When reading collection items, IsActive is set from a ternary that maps the comparison of ItemArray[6].GetHashCode() with 1 to true or false. The comparison already produces a bool, so I'll assign it directly. In the insert builder, isActive == true ? "1" : "0" becomes isActive ? "1" : "0". isActive is probably a plain bool here, so the two are equivalent. If it were a nullable bool the shorter form wouldn't compile, so I'll check the parameter type before relying on that.

I'm deliberately not touching the query text, the StringCipher calls, the EscapeSql usage or the GetHashCode conversions. This is readability only, and changing them would widen the scope. A test should confirm that areas for a project still get colours in the same row order. It should also check that items with a stored value of 1 load as active and others as inactive, and that inserting an item writes "1" or "0" for the active flag exactly as before.